Jumping an item list to the page containing a given item only works while the list is not already on its last page. On the last page the call silently does nothing. If the item isn't found, the current page is hidden anyway and nothing replaces it. The list should show the page containing the requested item whenever there is more than one page. It should leave the visible page alone when the item can't be located.

SetPageByItemID currently bails out when m_currentPage >= m_maxPage. The comment claims this handles a single-page list. But it also blocks every call made while the user sits on the last page of a multi-page list, so jumping back to an earlier item from there does nothing. The right guard is whether paging is possible at all, m_maxPage <= 1, since a single page is already shown. I'm assuming m_maxPage is at least 1 for a populated list; that is probably worth confirming where it is computed.

The second problem is ordering. HideCurrentPage runs before the icon search, so when index stays -1 the method returns with the old page hidden and no new one shown. I'll hide only after the index is known. A test should cover jumping from the last page to an item on page 1. It should also check that an unknown ID leaves the current page visible, and that a single-page list is untouched.